The texture-loading helpers in the asset manager use misleading parameter names. The string argument is called `texture` even though it is the file name used to look up or load the texture. The material helper names its `Material` argument `image`. Readers have to work out what each argument really is, and that makes it easy to misuse them. The related level-select helper `SetAverageColour` has the same problem: it names a `Sprite` argument `texture`. Each parameter should be named for what it holds. Behaviour and call sites stay exactly as they are.

In `LoadTextureForImage`, `LoadTextureForMaterial` and `LoadTextureForSprite`, the string parameter is called `texture`. It is really a key into `textureDictionary`, and on a cache miss it is the argument passed to `LoadTexture2D`, so it behaves like a file name, not a texture object. When a method is dealing with both the string and a `Texture2D`, the name `texture` is confusing. `LoadTextureForMaterial` also calls its `Material` parameter `image`, probably left over from copying the Image variant. In `LevelSelectManager.SetAverageColour`, the `Sprite` parameter is likewise called `texture`.

I am doing a pure rename. The string becomes `filename`, the material becomes `material`, and the sprite argument becomes `sprite`. I considered also pulling the repeated `Sprite.Create` call with a centred pivot into a shared helper, or looking up the dictionary once. Both would be reasonable, but they change structure, and I want this change to be trivially reviewable as behaviour-neutral.

Each method keeps its logic as it is: check `ContainsKey`, index the dictionary, or fall back to `LoadTexture2D`. The `image` parameter in `LoadTextureForImage` and the `sprite` parameter in `LoadTextureForSprite` already describe their types, so they stay. The added `sprite` parameter name in `SetAverageColour` does not clash with a field in that method's body, because the body only touches `background` and `Image.sprite`.

C# callers that use positional arguments are unaffected. Any caller that uses named arguments such as `texture:` would break, so I still need to search the project for those. No new test is needed. Existing callers should compile unchanged, and textures should still load from the cache or through `LoadTexture2D` as before.